Some local variable names in the ad-controller script are unclear or misleading. In `ChangeBanner`, the flag `_nobnr` reads as "no banner", but it is set when the next banner has been chosen. The loop variables in `Activate` are also hard to read. Anyone working on banner rotation could misread the logic. I want clearer names here, with no change in behaviour.

`Activate` gets every MonoBehaviour on `adcp`'s game object and enables each one. Its locals `monoks` and `monok` are unclear abbreviations. `ChangeBanner` is the real problem. If the current index is the last slot, it sets `_nobnr` to true and scans from the start for an ad where `HasBanner()` is true. Otherwise, under `!_nobnr`, it scans forward from `i_CurrentBannerIdx + 1` and sets the flag once it finds a banner. So the flag means "the next slot has been handled or picked", which is the opposite of what "no banner" suggests. In the wrap branch the flag is set before the loop runs, not only on a hit. The name should therefore describe the handled state rather than a guaranteed match. I'll use `_picked` and `_behaviours`/`_behaviour`.

I could invert the flag's meaning and flip the conditions to match the old name. That would touch the control flow and risk a behaviour change, so I'll do a pure rename. These are locals, so nothing outside each method refers to them. Other scripts in the project get similar readability renames alongside this. A test should confirm that banner rotation is unchanged:
- stepping from a middle slot goes to the next slot that has a banner, skipping slots without one;
- from the last slot it wraps to the first slot with a banner;
- a banner that was visible is shown again.